The throttle lever script is hard to follow because three of its private fields have names that do not match what they hold. The value called the touch-down position is rewritten every frame while the finger drags. The "graduation" value is really the lever's travel distance. The "diff" value is the offset between the finger and the lever when the lever is grabbed. These names should describe what the fields actually mean, so that anyone tuning the lever's drag behaviour can read it correctly. The lever must behave exactly as it does now.

The controller keeps a few floats that drive the lever. When the lever's limits are set up, `graduation` is assigned `clampLeverValueMax - clampLeverValueMin`, and `SetTargetValue` divides by it to turn the lever's y into a 0-to-1 target. `OnTouchDown` stores the finger's world y in `touchDownPos`. It then stores `touchDownPos - leverTargetPos.y` in `diffPos`, so that grabbing the lever off-centre does not make it jump. While the drag continues, the update path writes the current finger's world y into `touchDownPos` again. It then lerps the lever toward `touchDownPos - diffPos`, clamped to the travel range.

The problem is only the naming. `touchDownPos` reads like a value captured once at touch-down, but most of the time it holds the live finger height. A reader could easily assume the lever eases toward the original grab point. `graduation` suggests tick marks, not a distance, even though the nearby comment already calls it the lever's travel. `diffPos` says nothing about which two things are being compared.

I am renaming these to `leverTravel`, `fingerY` and `grabOffset`, and changing nothing else. I considered making the finger position a local in each handler. It has to stay a field, though. The comment in `OnTouchDown` notes that if the starting finger is absent, the value keeps its last reading, and the drag update depends on that same carry-over. A method-level variable would lose it. I am also leaving `touchUpPos` alone. It is a separate field with its own name, and I have not checked how it is used.

Every place that reads or writes these fields needs the new name. That covers the limit setup, `SetTargetValue`, `OnTouchDown`, the drag update, and the early guard that resets the finger value to 0 when it is below 0. The comment in `OnTouchDown` names the old field and must be reworded to match. Nothing in the declarations I am touching carries an attribute, and the fields are private. Renaming them should therefore not drop any saved inspector data or break another script. A project-wide search for the old names is still worth doing before I finish.

The rename should be invisible to players, so a test should pin down behaviour rather than names. With rest y 0 and a travel of 2, a lever y of 1.5 should still give a target of 0.75. Grabbing the lever off-centre should leave it where it is on the first drag frame. The lever should ease toward the finger minus the grab offset and stay within the minimum and maximum travel. If a finger ID disappears mid-drag, the lever should keep easing toward the last known finger height.